A primary IV list-sweep setup cannot be saved or restored with XmlSerializer, so users cannot persist or reload list-sweep configurations. The setup, including its whole sequence of SMU list-sweep setups, should round-trip through XML with the order and contents preserved.

The sequence class `SmuIvListSweepSetupSequence` has a copy constructor, which clones the set-ups through its base, and a typed indexer. It has no way to hand out its set-ups as a typed array, and no way to be built from one. XmlSerializer handles arrays and plain properties, so the owning setup's sequence is probably skipped when serializing. I plan to give the owning setup an array-typed property whose getter reads the sequence and whose setter replaces the sequence outright. The sequence then needs a constructor that takes a `SmuIvListSweepSetup[]`, plus a typed `ToArray()` that calls the base's `ToArray(Type)` and casts the result.

The new constructor passes the set-ups to the base without cloning. That is fine because XmlSerializer has just created them and nothing else holds them. The copy constructor still clones, so the two must stay clearly documented as different. An empty array should give an empty sequence, and the step count then reports -1. A test should serialize a sequence with several set-ups and deserialize it, checking count, order and each set-up's effective sweep. It should also check that `ToArray()` returns a new array, so changing that array does not change the sequence.